Under Mono, when "start hidden" is set, the main window still ends up visible at start-up. The hide runs too early, while the splash is still making Main visible, so the show that follows undoes it. On Windows the same setting works. Start-up should leave Main hidden on every platform.

Main_Shown applies the start-up settings directly: hide to the tray if startHidden is set, launch Steam, check Bulldozer, and so on. On Windows, Shown is posted, so it runs after the show call has finished. Mono raises Shown synchronously inside the splash's Visible = True, before its Show call. Our hide therefore happens first, and the Show that follows makes the window visible again. I could add a platform check or re-hide later from the splash code, but the cleaner fix is to get Windows' ordering everywhere. So Main_Shown should only BeginInvoke a separate applyStartSettings, which runs once the current message is done. That does no harm on Windows, where Shown already runs late.

The test has to reproduce the real path. It should show Main through the splash's SplashScreenEnd rather than through FreshMain, then assert that Main is not visible and that the notify menu offers mnu_notify_show. The startDebug case should call applyStartSettings directly, because an exception thrown inside a queued call would no longer reach the Invoke caller.